The menu and play scenes each set up their own audio clips and placeholder character prefabs, and the two lists have drifted. The play scene's characters have only a bare sprite, with no spline trail, trail or particles, so anything that resets those finds nothing. Both scenes should load the same complete set of sounds, themes and characters.

Today MainScene.Build registers the AudioManager sound constants plus the three BGM themes. Each character prefab it makes has a sprite child, a SplineTrailRenderer, a TrailRenderer with a 0.5 s time, and a ParticleSystem. PlayScene.Build repeats the work its own way. It builds sound paths from hand-typed "Sound/" names rather than the AudioManager constants. It makes a character only when Resources.Load fails, and then adds just a tk2dSprite. A scene load destroys Main's templates, so Play always gets the thin version, and the fly-by probably misbehaves there.

Patching Play to add the missing components would still leave two copies that can drift again. So I'll move Main's fuller setup into one SceneKit helper and have both scenes call it at the start of Build. That drops Play's Resources.Load guard. I still need to check that Resources.Register copes if a path is ever registered twice. A test should build each scene and assert that every character prefab has its sprite, trail, spline trail and particles, and that every clip path resolves.